The test methods in the base-form UI logic test class all start with prefixes such as J1_, J2_, up to J12_, for example J1_ForceClosingIsSharedAndStaysSet or J10_FormParamsAreDeclaredWrittenAndRead. These prefixes add noise to test runner output and make the names harder to read. Their meaning is unclear, and several tests share the same prefix, so they do not serve as ordering or unique ids either. Each test should be named only by the behaviour it checks, with no change to what any test asserts.

The class holds a set of xUnit facts for the base-form logic and its screen. They cover force-closing, null services, stage ordering, simple and conditional tasks, events, long messages, message exclusion, exception filtering, form closing, child-closed args, form params, parent context, and action params. Every method name carries a J-number prefix, and some numbers repeat. J1 is used twice, J3 three times, and J10 and J11 twice each. So the prefix cannot be a unique key. At most it loosely groups related tests, and it does not tell a reader what is being tested.

xUnit does not run facts in name order by default, and nothing in the test bodies refers to these prefixes. They probably had meaning only to whoever assigned them. In runner output and failure reports, a name like J7_ExceptionGoesThroughTheFilterAndReleasesTheMessage puts an opaque token in front of the part that matters. Dropping the prefix leaves a descriptive sentence that reads well alone.

I could replace the prefixes with grouping that means something, such as nested classes or xUnit traits. That would be a bigger structural change than the need calls for. The descriptive part of each name already says what the test covers, so I only strip the prefix. Bodies, attributes and assertions stay exactly as they are.

Before I rename, I check that stripping prefixes creates no duplicate method names. That would fail to compile, or turn into an overload clash, since all these facts take no parameters. The shared-prefix pairs have different suffixes. J1 gives ForceClosingIsSharedAndStaysSet and NullServiceIsRefusedByName. J10 gives FormParamsAreDeclaredWrittenAndRead and UnknownEmptyRedeclaredAndUndeclaredIds. J11 gives ParentContextIsSetUpWithTheScreenSettings and MdiOnlyForANonDialogOfAnMdiScreen. The three J3 tests are SimpleTaskRunsOnlyForItsIds, ModePerGroupAndConditionalFilter and TasksRunInOrderAndADuplicateIdIsNotAdded. None of these collide with each other. I also need to confirm that no helper or other member in the class already uses one of these bare names. The helpers I see, Stage and Serve, do not.

The test methods are invoked by the xUnit runner through reflection and are not called from anywhere else. So no other code should need updating. It is still worth searching for any filter or CI configuration that selects tests by these full names or by a "J" pattern, since such a filter would silently stop matching. The namespace, class, fixtures such as m_oLogic, m_oScreen and m_oSettings, and the helper types stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite still compiles. It should also discover the same number of facts as before, and each renamed fact should pass or fail exactly as its prefixed form did. That confirms the rename dropped no test and changed no assertion.